The service test for a finished check-up only proves that a text-message activity is written with the right subject and phone number. It never checks that a support worker can open that notice in the service screen and see its duration and priority by name. A notice could be stored fine and still show blank or fail to load there. The test should also load the message details for the new activity and confirm they read "1分钟" and "通知". Its setup should build the client the way the application does, so what it proves holds for real data.

Right now A_finished_check_up_notifies_the_client_by_the_service_of_its_class writes a kh_client row, a tj_regist row and a kh_client_contact row with raw inserts, using ids from NewId. It links the client class to service 1 in w_client_class_service, calls FuWuBF.ZhuJianHou, and then joins w_activity_pointer_lst to w_short_message_lst to check the subject and phone number. That proves the activity exists. It proves nothing about how the service screen shows it, which is the part the user actually sees.

I want to read the notice back through W_short_message_lstBF.GetShortMsgInfos and assert on duration_minutes_name and priority_name. To do that I need the activity id, so the select also has to return a.activity_id. I expect exactly one row and will take it with Cast and Single, so a duplicate row fails the test loudly. I will check "1分钟" and "通知" as a pair so a failure shows both values at once.

The hand-written rows are the weak spot. They fill only cid, name, class, reg_id and a contact. GetShortMsgInfos probably joins or looks up client, registration or contact columns that a bare insert leaves null, such as sex, birthday or barcode, and rows missing those could drop out of the join. So I will create the records the way the application does. QianTaiBF.OpenAcount creates the client with a name, birthday, sex, use state, class and creator, and gives back the cid. Kh_client_contactBF.Insert adds the phone as the default contact. Tj_registBF.Insert creates the registration with a unique barcode, check state, trade type and an empty card code, and returns reg through its ref parameter. That is why reg starts at 0 and cid is no longer taken from NewId. The err string has to be declared before those calls because they take it by ref. The class link to the service stays a raw insert, since it is only configuration.

The code passed to OpenAcount and the barcode both use Unique, so runs do not collide. The existing asserts stay as they are, and the new check runs last, after err is confirmed empty.